In the report grouped by Type, the Cost and Balance totals under each group do not show that group's totals. They keep adding up every row read so far, so each later group shows a figure that includes all earlier groups. Each Type group should instead show the sums of Cost and Balance for its own rows only, restarting for the next group. The report is also laid out wider than the A4-portrait paper it is set to print on, so it overflows the page. It should fit within the paper width.

TotalCostTextBox1 and TotalBalanceTextBox2 use SummaryType.GrandTotal. The comment above TotalCostTextBox1 says so plainly: it accumulates Cost over all rows read so far, not per Type group. The report is grouped through the groupHeader section, and these boxes are probably placed in the matching group footer. As running grand totals they never reset, so only the first group's total is right. I want SubTotal with SummaryGroup set to "groupHeader", so that ActiveReports resets the sum each time the Type group breaks. I could compute the totals in script or code-behind in the group footer's format event, but the built-in summary already does this once it is tied to the right group. I also need to fix the field comment, which should describe per-group subtotals rather than a running grand total.

The page layout is a separate defect in the same report. PaperWidth is 8.27 (A4 portrait) but PrintWidth is 9.5, which cannot fit. I am reducing PrintWidth to 6.4375 and setting the right margin to PaperWidth minus the left margin minus PrintWidth, so the printable area matches the paper exactly. One edge case: this only works if the left margin is no larger than the space left over between 8.27 and 6.4375. Otherwise the right margin goes negative, so I need to check the left margin the report uses. Controls now placed past the new PrintWidth would be clipped or would push the width back out. The layout of the page header, group header, detail and footer sections probably needs to be repositioned in the designer resources too.

A test should run the report on data with at least two Type groups whose Cost and Balance values are known. It should check that each group's footer shows only that group's sums and that the second group's totals do not include the first group's. It should also check that the rendered page width does not exceed the paper width.